The site test fixture reads the database by shelling out to the sqlite3 command-line program. It builds SQL by pasting values into the query text, and it splits the tool's output on line feeds. That makes the tests depend on an external executable being installed. Values also have to be quoted by hand. I want the tests to read the database in-process, with values passed as query parameters.

Right now SiteFixture.Query passes the database path and the SQL string to Run("sqlite3", ...) and splits stdout on line feeds, dropping empty entries. Callers such as the OrderDetail test concatenate OrderID and ProductID straight into the SQL. Spawning a process per query is slow and breaks on machines without sqlite3. The output format is also loose: a multi-column row comes back as one line, and an empty string value vanishes. I'll open a SqliteConnection from Mono.Data.Sqlite on the same NorthWind.db under RunDir, bind a ParamArray as @p0, @p1 and so on, and return the first column of each row as a string. I'll convert with the invariant culture so numbers don't pick up locale formatting. That way the callers' existing comparisons against "2" and the reuse of the returned ProductID as a parameter still work.

The return type stays String(), so .Length and (0) indexing at call sites keep working. Those call sites move to @p0/@p1 placeholders. The Scenarios tests already use a Scalar helper with @p parameters, and their lineKey strings become object arrays. Run is probably still used elsewhere, so I'll keep it. A test should show that a row count and a parameterized lookup match what the web form wrote.